UI code elsewhere needs to swap a sprite to its Chinese-localized atlas in the Chinese release and leave it alone everywhere else. Today this static helper class has no region check and no atlas-swap helper for callers to use. The call has to be safe in every build.

The class in namespace TelnezoRpg already exposes one static boolean property that always returns false. Other code probably calls a helper named ChangeCNAtlas and reads an IsChina flag, so both need to live here. I am adding IsChina next to the existing property, following its pattern as a getter that returns false. This build is not the Chinese release, so the swap never runs here, but the logic stays in place for a build where the flag is true.

The swap loads an atlas whose name is the current atlas name plus the suffix, through ResourceManager.instance.LoadUIAtlas, and assigns it to the sprite. I return early when IsChina is false, when the sprite is null, or when its atlas is null, so callers need no guard of their own. The makePixelPerfect argument goes unused for now. A test should check that a sprite's atlas stays the same while IsChina is false, and that a null sprite does not throw.